Where-clause conditions passed to the query helpers get mangled. Every "it" inside a condition is rewritten, so field names and literal values that contain those letters break. Errors during query execution are also silently swallowed. Conditions should survive intact, and failures should surface to callers.

Right now the condition string is rewritten with a blind `condition.Replace("it", "aa")`. That hits any occurrence of the two letters, not just the alias prefix. A column like `Title` or a literal like `'Smith'` gets corrupted, and the resulting Entity SQL either fails or quietly filters on the wrong thing. Matching `\bit\.` with a word boundary and the trailing dot limits the rewrite to the alias used as a member-access prefix. I'm choosing a regex over replacing `"it."` as plain text so that names like `Unit.` aren't touched.

The same mistake exists in the other builder, which replaces "aa" with "ref0", so that also needs `\baa\.`. Both catch blocks currently assign `ex.Message` to an unused local, which hides the failure. Those should become `throw;` to keep the stack trace. Tests should check that `it.Title = 'Smith'` becomes `aa.Title = 'Smith'`, and that a query error now propagates.